When a scene is reloaded, the camera snaps back to its preset position and rotation (4, 0, 2.5 with a 60° turn on Y). Any placement the user gave it earlier is lost. The camera's name is already kept across reloads. Its position and orientation should be kept the same way. The preset placement should apply only to a scene that has no camera yet.

In `OnAfterAttach`, the camera child comes from `GetOrCreateChild( CameraElement )`. The name is set with `SetAttributeIfDefault`, so a chosen name survives. Translation and Rotation, though, are assigned unconditionally through the `IRenderableNode` interface on every attach. Reloading a saved scene therefore overwrites the stored placement with the preset. There is no default-aware setter for these interface properties. The cleanest signal is whether the camera child already existed before the get-or-create call. I check `GetChildren( CameraElement ).Any()` first, which needs `System.Linq`. I then apply the preset only when it was absent. I prefer this to comparing current values against defaults, because a camera the user deliberately placed at the origin would otherwise be reset.

The interface is still created every time. Only the assignments become conditional. One edge case: if the camera element exists but its transform attributes were never set, it keeps whatever defaults it has rather than the preset. That is probably acceptable. A test should attach a fresh object and expect the preset. It should also set a different translation and rotation, detach, re-attach, and expect those values to remain.